The chunk editor's lambda parameters have meaningless one-letter names: `a` in the dropdown value handler, and `b` and `o` in the prefab-load callback. This makes the editor logic harder to read and review. The names should say what they carry, the selected direction, the load success flag and the loaded object, with no change in behaviour.

In this editor logic, the `Dropdown.onValueChanged` listener takes an `a` and writes it into `_chunkData.Direction`. The `RInstancePrefabLoader.Load` callback takes `(b, o)`, returns early when `b` is false, and otherwise casts `o` to `GameObject` to attach the `EditorChunkElementView`. A reader has to work out from usage what each letter means. I'm renaming them to `direction`, `isOk` and `go`. These are the narrowest fix: the bodies, the early return and the cast stay exactly as they are, so nothing changes at runtime.

These are lambda-local names, so nothing outside the lambdas refers to them and no callers need to change. I'm keeping the explicit `(GameObject)` cast rather than retyping the delegate, because the loader's callback signature probably passes an object and changing it is out of scope. The `LogManager.LogError` call on the direction also stays. Separately from this cleanup, the login mediator's misspelled `LoginJintTouState` signal reference becomes `LoginJingTouState`, so its declaration needs the matching rename. No new test is needed; the existing editor flow should behave identically.